The shared test reset, Scene.Fresh, does not actually put static state back to its starting values. It tries to rerun the static initializers of GameGlobals, MainMenu and CreateMissionText, but on .NET 10 that call does nothing once an initializer has already run. Values such as scores, day counts and results therefore carry over from one test to the next. MainMenuTests works around this with a private helper of its own, while other test classes stay exposed. One reset should really clear these statics for every test, so that MainMenuTests needs no special version.

Today Scene.Fresh points Engine.PersistentDataPath at a new temp folder and nulls the private "instance" fields of Settings and TextManager. It then calls TypeInitializer?.Invoke(null, null) on GameGlobals, MainMenu and CreateMissionText, and returns Engine.PersistentDataPath. MainMenuTests does not trust that last step. It has its own Fresh that calls Scene.Fresh and then, for GameGlobals and MainMenu, emits a DynamicMethod whose body is a call to the type's static constructor followed by ret, and invokes it. Its comment gives the reason: on .NET 10, TypeInitializer.Invoke does not run an initializer that has already run. That means the reset in Scene.Fresh has been a no-op for static state, and only MainMenuTests gets real resets.

The cause is in the runtime, not in our code. Invoking the ConstructorInfo of a .cctor through reflection is treated as "make sure the type is initialized", and since it already is, nothing happens. Calling the .cctor directly from IL skips that check and runs the body again, which assigns every static field its initial value. The DynamicMethod is created with skipVisibility set to true and owned by the type's module, so it can call a private static constructor.

I am moving the IL approach into Scene.Fresh rather than keeping it local to one test class. Every caller of Scene.Fresh expects a clean slate, and CreateMissionText is reset there too but was never covered by the workaround. Resetting each static field by reflection would also work, but it is brittle, because every new field would need a matching line in the tests. Rerunning the initializer keeps the defaults in one place, the types themselves. RuntimeHelpers.RunClassConstructor is not an option either, because it also refuses to run twice.

There are a few edge cases. A type may have no static constructor; the current ?. operator quietly handles that, so the loop has to skip such a type with continue rather than emit a call to null. CreateMissionText is the likely case here, but I keep the check for all three types. Scene.Fresh will now return Application.persistentDataPath instead of Engine.PersistentDataPath, which is what the MainMenuTests helper returned. Its doc described the returned path as created. Tests then write save files straight into the returned folder, so the value has to be usable right away. The Settings and TextManager resets stay as they are. Other test classes that call Scene.Fresh will now see a real reset of GameGlobals, MainMenu and CreateMissionText, which could change what they observe. They still need a look, in case any of them quietly relied on leftover state.

In MainMenuTests the private Fresh and its System.Reflection.Emit import go away, and each test calls Scene.Fresh directly, keeping the returned folder where it used the old return value. The save test resets twice and then points Engine.PersistentDataPath back at the first folder. That still works, because the path is set after the reset. Scene's file needs the System.Reflection.Emit import.

The existing MainMenuTests should pass unchanged. The strongest check is that statics set in one test, such as GameGlobals.score, spieltage or day_result, are back at their initial values after the next Scene.Fresh. The save test, which writes a file, resets, and then loads it back, also shows that the reset clears state without touching files on disk.